Loading the version config does not find its sections. The Text, LimitVersion and ChannelControl node lists come back empty, so "Not Found!" errors are logged and the texts, per-channel version limits and channel-to-server mapping are never loaded. The update flow needs these sections read from the XML so version checks and server choice work.

LoadFromBytes parses the content with XMLParser and asks the root for "Text/Node", "LimitVersion/Node" and "ChannelControl/Node". The parser does not support that slash form. It turns the document element into an XMLNode that keeps child elements, by tag name, in XMLNodeLists. A path therefore has to pick an entry in the list before it can go down a level. Its own documentation gives "Text.0.Node" as the way to reach the Node elements under the first Text element. GetNodeList probably walks dot-separated segments, so a slash path is most likely taken as one key that does not exist, and null comes back. That is why every branch logs its error.

I'll switch the three paths to the dotted form with index 0. GlobalConfig already uses the same form with "Auth.0.Node" and "Platform.0.Node". This fits the parser instead of adding slash handling to it. One consequence is that only the first Text, LimitVersion or ChannelControl element is read, so a duplicate section would be ignored. The log messages can keep the slash wording because they only name the section. A test should feed a small config with all three sections and check that each list is non-null and that its nodes load.